Keyword search in the admin data list does not work. Choosing "title" or "content" as the search field and entering text returns nothing useful, even for records that clearly match. Admins need this search to find entries by name or body text.

The search branch of the data list API builds its filter from the selected field. For "art_title" and "art_con" it writes a LIKE condition on columns named art_title and art_con. Those are the form's option values, not the table's column names. The table appears to store the title in Name and the body in Con, so the generated filter probably points at columns that do not exist, and the search comes back empty or fails. The fix is to keep the option keys the form sends and map each one to its real column: Name for art_title and Con for art_con. The art_uid/default branch should be checked separately.

The existing test already creates a record with a unique name and checks the date-range search. I am adding an assertion that searching with sel_key=art_title and the name as txt_con returns a row pairing the record's id with that name. That ties the result to the specific record rather than just any hit. The name goes through Uri.EscapeDataString so that spaces or non-ASCII characters survive the query string.